The Quick Sale guest-addition path on the POS page has fallen out of step with the reshaped restaurant check data, where a check's table now comes from its restaurant assignment. It should again find the checks on the chosen table and log refresh failures correctly, so cashiers see the right checks.

Right now this method loads every restaurant check through ListRestaurantChecksAsync and keeps the ones whose TableId equals the chosen table's Id. Elsewhere the check shape has moved: the state capture now reads x.Restaurant.TableId next to x.Order.Version, and the current Quick Sale request is simply the header's restaurant assignment. So the table id probably no longer sits directly on the check, and the filter has to read check.Restaurant.TableId. Everything that follows depends on this filter being right. That includes the rule that several checks with none selected means listing them rather than guessing. I keep the same equality on table.Id and change nothing else in the guards.

The UiDiagnostics.Record call in the refresh fallback passes the exception by position. Record probably now has more than one optional parameter or overload, so a positional second argument could bind to the wrong one. I pass it as error: ex to make the binding explicit, and the fallback notice text stays the same. A test should put checks on two tables and confirm that only the chosen table's checks are counted. It should also make the refresh throw and check that the notice still reports the Quick Sale as added.